The start countdown misbehaves when the accumulated timer lands exactly on a phase boundary, at the end of the title phase or at the end of the countdown. On that frame no branch matches, so the text falls through to hiding too early. An instant exactly on a boundary should start the next step, so the countdown never skips a phase or ends before it should.

CountDown adds Time.deltaTime to timer and picks the text from three ranges. The first is timer < DurationStartText. The second is strictly greater than DurationStartText and below TimeToStart + DurationStartText. The third is strictly greater than that sum and below the sum plus DurationStartedText. Both lower bounds are strict, so a timer exactly equal to DurationStartText or to DurationStartText + TimeToStart matches nothing. It drops into the final fallthrough, which hides the text. That hide probably also skips the branch that re-enables targets and controls. Frame deltas rarely hit a boundary exactly, but it can happen, and the doc comment even describes this as intended.

The fix is to make each middle branch's lower bound inclusive, turning > into >=. The ranges then become half-open and cover the whole line with no gaps. I prefer this to loosening the upper bounds, because it keeps each boundary owned by the following step. At exactly DurationStartText, the countdown math gives (int)TimeToStart + 1 when TimeToStart is a whole number. I need to check that against the documented 3, 2, 1 display and confirm what the other branches show at each boundary. The summary comment gets updated to match the new behaviour. A test should drive timer to exactly each boundary and assert which text is shown.